GamePlane's landing code uses unclear names. There is a pinyin flag, jiansu, and a misleading re_angle that actually holds a distance, not an angle, plus a bare c for the fraction. Readers misread the slowdown logic. The names should say what they hold, and behaviour must stay exactly the same.

In GamePlane the plane's speed is scaled by how much of the trip is left. re_angle is set from Vector3.Distance(transform.position, target), so it is a distance, not an angle. c is that distance divided by length. While speed > 5 and jiansu holds, speed becomes 40 * c. Inside the arrival callback, jiansu is cleared alongside speed = 10 and startRotate = true. The comment above already talks in terms of remaining fraction and slowdown, so renaming to remaining, fraction and slowDown makes the code match the comment. This is the same cleanup the sibling classes are getting for their typos and opaque names.

This is a pure rename. The bool is private, so within this class only its declaration, its read in the condition and the write in the callback need updating. The two locals are scoped to the update block. I'm not touching the logic, the 40 factor or the 5 threshold. There is no behaviour to test beyond confirming that it compiles and that the descent and slowdown look the same as before.